When an employee's health insurance fund has several rate periods, looking up the fund returns whichever period's row happens to come first. That row may not be the current one, so rates such as the PV surcharge come out stale. The fund lookup should always yield the latest rate period, and a test should guard this.

GetItemByID in the health insurance provider opens the base query filtered on a.lID_Krankenkasse and takes the first row. No ordering is applied, so with several rate periods for one fund the database decides which one wins. The name still comes out right, which is why the existing test asserting only "AOK Plus" never caught it. I'll order by c.datGueltigAb descending, so the newest period comes first. That is simpler than filtering by the employee's payroll date inside the ID lookup. I'll also update the doc comment to say so. One thing still needs a look: whether callers like GetRelatedKV actually want a period matching the payroll date instead of the latest one. For now the contract is "latest".

In the test for GetRelatedKV, I'll pin both the name and GetBZ_PV from the miscellaneous information. Fund 1 should come back with its 2026 period, and its PV surcharge should be 3.6. That assertion fails if an older period's row is returned. The RV, AV and PV assertions stay as they are.